A slasher that is aimed at and dodges goes wrong in two common layouts. If its only cover node is within a few units, the dodge logs an error instead of moving. If the sideways probe hits nothing, it sprints toward the world origin instead of stepping aside.

Separately, a unit with both wandering and patrolling turned on runs two combat loops at once. Tests currently have to switch wandering off to avoid this.

Wanted: dodges always move the unit sensibly and without errors, and a unit never runs more than one combat loop.

The dodge branch in `UnitAI`'s `Combat` has three paths. In two of them it raycasts sideways and calls `agent.SetDestination(hit1.point)` or `hit2.point` without checking that anything was hit. On a miss the hit probably carries a default point at the origin, so the slasher runs to world zero. In the third path it sorts `coverNodes` and, when the nearest is under 3 units away, takes `coverNodes[1]`. With a single node, that index is out of range. I plan to fall back to `transform.position` plus or minus `transform.right * 5` when `collider` is null. I will also guard the second-node case with `coverNodes.Count > 1`. Then a lone nearby cover just leaves the unit where it is for that dodge rather than throwing.

`SortByDistance` returns 1 whenever `a` is not strictly nearer, including for equal distances. That breaks the comparer contract, because comparing an item with itself gives 1. The sort can then misbehave or complain. I'll return 0 on ties, both here and in `UnitAIBomber`'s copy.

The start logic launches `Wander` and `Patrol` independently, so both loops can each start a `Combat`. Which one wins is a choice. For `UnitAI` I'll let patrol win, since patrol nodes are deliberate setup. `UnitAIBomber` already documents the two-loop problem, and there I'll let wander win, keeping its existing wander behaviour as the default. The comments in both classes need updating to match. I noticed that `Combat` turns off `agent.updateRotation`. When Wander or Patrol resumes, it should turn rotation back on, or the unit walks facing the wrong way.

The tests follow from these changes. The slasher and dodge tests no longer need `canWander = false`, since patrol now wins. The bomber test that relied on turning wander off changes. The recovery test that wants a bomber standing still now has to turn both wander and patrol off. Capturing stderr is already done inline in the death test. I'll move it into a `Logged` helper on `Host` that restores the writer in a `finally`, so the dodge test can reuse it.

The dodge tests share a setup: a slasher 8 ahead with a detached post, a dodge chance that always fires, and a god-mode player. I'll factor that out and add two cases. The first puts a single cover node 2 units away and asserts that the unit reaches fast speed with no "Error" logged. The second uses no cover at all. It asserts that the unit moves more than 2 units sideways in x while z stays above 6, which shows it dodged aside rather than heading to the origin.